In the exported report, an axis that has no item rows still gets a subtotal row whose O, Q, R and S cells hold a vertical SUM over a backwards range, such as SUM(O8:O7). That formula does not express "nothing to sum", and it can give wrong or confusing subtotals, including after anyone edits the sheet. An empty axis should simply show zero in each of those four subtotal columns. Axes that do have items should keep their current subtotal formulas.

In the per-axis loop, the code writes the total label into column A. It then builds four formulas for O, Q, R and S with FORMULA_SUMMARY_VERTICAL, spanning rowStartBodyByAxis to row - 1. When the axis has item rows, that range covers exactly those rows. When it has none, row equals rowStartBodyByAxis, so the end of the range comes before its start. The existing comment already admits this. Spreadsheet engines usually normalise such a range, so it can quietly take in the row above, which is probably a header or the previous axis's total. That is the cause.

I want to guard on row > rowStartBodyByAxis. Inside the guard I keep the formulas as they are. Otherwise I write a literal 0d into each of the four cells. I considered still writing a formula for the empty case, such as a single-cell range or "=0". A plain value is clearer, though, and it avoids giving the engine anything to evaluate. I also considered skipping the subtotal row for empty axes altogether. That would change the layout and the row bookkeeping, so I rule it out.

Below this block, the code reads Value back right after setting a formula. Those reads need to work when the cells hold constants too. A numeric 0 should read back as 0, but the code that follows these cells still needs a look, in case it expects a formula there. I'll also finish the comment so it says that empty axes get zero subtotals.

A test should build an axis with no items and check three things. Its O, Q, R and S cells hold 0 with no formula. A grand total, if it adds up these cells, is not thrown off. An axis with items still sums exactly its own rows.